Two places in the world tests rewrite a quicksave before continuing from it, and each spells out its own copy of the same long pattern that matches a resource as the save stores it. A separate tutorial test places the donkey by editing the save and writing the file itself, then clicking Continue with its own steps. It should reuse the world tests' edit-and-continue routine instead. The aim is one shared way to edit a save and continue from it, so that the tests cannot drift apart and a change to the save format needs fixing in one place.

At present continueEdited is private to the world tests. It takes the host, the save text and pairs of pattern and replacement, applies them, writes the result as quick1.sav and returns the steps that click Continue, wait until "Press any key to continue", press Space and wait. The gate test and the hut test each build the regex for a resource locally. The gate test stores it with "berries" appended, and the hut test stores the prefix alone and appends raw_meat, berries or raw_skin. The two strings are identical up to the type name, which is duplication waiting to diverge.

The tutorial test in the other file does the same job by hand. It asserts the donkey pattern matches, writes the replaced save into the Saves folder, then runs its own Continue sequence. I want it to call continueEdited, so the method has to become internal. A public method or a new helper class would do too, but nothing outside the test assembly needs it. I need to check that the routine's loop really checks that each pattern matches the expected number of times. The header comment says "each pattern found once, or as often as given", and the tutorial test loses its explicit Assert.Matches, so that check has to come from the routine. Its Continue step waits with a plain "until Press any key to continue", with no bound after it, where the tutorial gave 1000000. That timeout likely matters if the tutorial loads slowly. It probably stays covered because the tutorial wraps the steps in play(...), but that needs a look.

For the resource pattern I'll lift the prefix into a class-level constant, Resource, that ends at the opening quote of entity_type's value. Callers then append the type name, and the replacement "${1}log" still works because group 1 is the whole prefix. Keeping the type outside the constant lets the hut test's counted replacements work unchanged: five raw_meat to log and the rest to straw, five berries to mud, three raw_skin to sticks. The order matters there. The counted raw_meat replacement runs before the unbounded one, so the remainder becomes straw, and that order stays as it is.

The edge case is escaping. The constant is a C# string holding regex escapes such as \\s and \\d, and it has to stay byte-for-byte what the local strings were so the matches don't shift. Having it end with a capture group that callers concatenate onto is fine as long as no caller inserts its own group before it.

No new test is needed. The gate test should still find ten logs in storage, the hut test should still reach the hut upgrade, and the tutorial test should still show the donkey "Walking" and record the tutorial achievement. Those existing assertions are what show that the shared routine behaves like the hand-written sequences it replaces.